Two problems in this spreadsheet row and column code need fixing. A row-range lookup still reports success when the start row lies past the last function row and the end row is -1 or 0. It should fail with an empty address and offset. Removing cells for a set of selected columns or rows leaves some cells behind unless the selection lists indices in the same order the cells appear. All selected cells should be removed, whatever the order.

In the range lookup, `GetClosestRow` with closestBefore false returns int.MaxValue when the start row lies beyond the last function row. The caller then relies on `startRow > endRow && endRow > 0` to reject that case. An endRow of -1, meaning the last function row, and an endRow of 0 both skip the check. So an out-of-range start goes on to be resolved as if valid. I'll test int.MaxValue explicitly so it always fails, regardless of endRow. I'll also widen the order check to `endRow >= 0` so an explicit 0 is compared like any other row, and -1 alone is deferred to the later resolution. Both the comment at the call site and the one in `GetClosestRow` need rewording to match.

The removal loops walk a row's (or column's) cells with j and compare each cell against `columns[i]` (or `rows[i]`) only. That assumes the selection is sorted the same way as the cells and that every listed index has a cell. If either assumption fails, i stalls and later selected cells are never removed. Checking membership with Contains makes each cell's fate independent of order. The i counter still stops the loop once as many cells as there are selected indices have been removed. Tests should cover an unsorted selection, and a selection containing an index with no cell in that axis. For the lookup, they should cover a start past the last row with endRow -1 and 0, and a normal range that still succeeds.